The COM port list and port preselection in the uploader wizard misbehave on some machines. Enumerating Win32_PnPEntity crashes when a device has no caption. A caption containing an extra parenthesis before the port yields a garbled port name and description. Reselecting the current port also picks the wrong entry: with COM1 open, an item like "COM10 | …" that comes later in the list gets selected. The list should build reliably and preselect exactly the open port.

Today the enumeration loop calls queryObj["Caption"].ToString(), which throws a NullReferenceException for PnP entities with no caption, so one such device aborts the whole list. Converting with Convert.ToString gives an empty string for null. That string simply fails the "(COM" test, so those devices are skipped and the rest of the list still builds.

The caption is then split at IndexOf('('), on the assumption that the first parenthesis opens the port name. A caption such as "Something (Vendor) Port (COM3)" breaks that: the port name becomes "Vendor) Port (COM3" and the description is cut short. The port is always in the trailing "(COMn)", so LastIndexOf('(') is the right anchor for both the port name and the description. Captions with only one '(' still give the same result as before, and I update the comment to say "last". One case remains: a caption with "(COM" that does not end in ')' would still produce a slightly off name, but that is not what I'm fixing here.

Preselection currently uses Contains(PortName) and keeps looping, so the last matching item wins, and "COM1" matches "COM10 | …". Each item has the form "portName | description", so StartsWith(PortName + " |") matches exactly the port name. I keep the loop as it is, because with exact matching only one item can match. A test should cover both: a caption with an extra parenthesis gives the right name, and with COM1 and COM10 both listed, COM1 gets selected.